Turning the post-process glow setting off and then back on throws an exception, so glow cannot be re-enabled during a session. Toggling glow should work any number of times in either direction without errors, since players expect graphics options to be reversible.

The glow setter in GraphicsConfigurationController flips the FigmentPostGlow effect's active flag and then calls GameObject.Find("GlowCamera").SetActive(value) on every change. GameObject.Find only returns active objects. After the first call with false deactivates GlowCamera, the next call with true finds nothing, and SetActive on null throws. Re-enabling therefore always fails.

The fix is to look the object up only once, while it is still active, and keep it in a private glowCamera field that later toggles reuse. Searching among inactive objects or changing the scene setup would also work, but a cached reference is simpler and avoids repeated scene searches. One edge case remains: if GlowCamera is already inactive or missing on the first lookup, the setter still throws. I should update the comment to say this. A test should turn glow off, then on, then off again, and check that GlowCamera's active state follows each change without any exception.